The system status form still reads the data asset store through AppData.DataAssetStoreConnection. That member is being renamed to AppData.DataAssetStore, so the form no longer compiles against it. The form must use the new name and keep showing the store's properties and the password quality as before.

Two places in frmSystemStatus read the data store. LoadProperties fills the name, type and reference text boxes from it. SetPasswordQuality takes its DataEncryption, treats a Nothing encryption as quality 0, clamps the bar value between QualityBar.Minimum and Maximum, and sets the percent label. Both go through AppData.DataAssetStoreConnection. Since the AppData member now goes by DataAssetStore, the only work is to point both reads at the new name.

I could keep an alias property for the old name, but that leaves two names for one object, so I'd rather update the callers. I'm assuming the renamed member still exposes DatabaseName, DataSourceType, Reference and DataEncryption unchanged; I still need to check that. Other forms that use the old name probably need the same update, so I'll search the project for it. A test should check that the form loads the store's fields and that a store with no encryption shows a quality of 0%.